The fuel tank's TryGetFuelCells takes as many fuel cells as requested but puts only one empty cell in the output inventory. It also adds that cell without checking for room. It should give back one empty cell per cell taken, and it should take nothing when the output cannot hold them.

Right now TryGetFuelCells removes neededFuelCells fuel cells from SourceInventory. Only after that succeeds does it add a single empty_fuel_cell holder of count 1 to DestinationInventory. So any call asking for more than one cell loses empties. The add is also never checked, so a full output gets overfilled, or the empties go missing, while the fuel is already spent. I want the room check done first: DestinationInventory.CanBeAddedItem("empty_fuel_cell", neededFuelCells). Only if that passes should the source removal run. Then the holder is created with neededFuelCells rather than 1. Checking before removing means a refusal leaves both inventories untouched, and there is nothing to roll back. The default argument of 1 keeps existing callers' behaviour when the output has room.

A test should fill the source and then request 2. It should see "empty_fuel_cell x2" in the output. Then it should fill the output until there is no room and check that a further call returns false, with the fuel cells left in place.